The service's application exception type, its API controller base class and its response wrapper still carry the old "Evreren" naming. The error type tags are also inconsistent: one controller uses Evreren, Data and Generic, another uses EVREREN, ODBC and GENERIC. We want the whole project moved to the RSA naming, with the exception type called RsaException and the response type tags named consistently. This includes the Digithera login and upload helper in this file. Behaviour, messages and error codes must not change. The rename needs to be complete so the project builds and reads consistently.

This helper talks to Digithera in two places, a login call and an invoice upload. Every failure path throws EvrerenException. Each throw pairs a static message (DigitheraLoginMsg or DigitheraUploadInvoiceMsg) plus a suffix with the matching error code (DigitheraLoginErr or DigitheraUploadInvoiceErr). The failure paths are a null response, a non-200 status, JSON that won't load, a file that can't be read or saved, an invalid company nation or alpha-2 code, a result code other than SUCCESS, and a missing resultData. Before some of these throws the code disposes resp or respObj first.

The exception class is being renamed project-wide to RsaException. Once that happens, every reference here stops compiling. This file has no logic problem. It simply has to follow the rename. The controllers change in the same sweep: they now derive from RsaApiController, build RsaResponse, and use the unified tags RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Their catch blocks will therefore expect RsaException.

I could leave a thin EvrerenException subclass or alias in place and avoid touching this file. I don't want to. Keeping both names alive defeats the consistency the rename is for. It also invites new code to throw the old type. Controllers catch RsaException, so a subclass would still be caught, but the two names would linger side by side. A straight, mechanical rename at each call site is clearer.

I have to preserve exactly what each throw carries. The message text, the " - ..." suffixes (Italian ones included), the interpolated status code, the error code constants, and the dispose calls that run before some of the throws all stay as they are. The only thing that changes is the exception type name, both in the thrown type and qualifying the constants. That assumes RsaException keeps the same static members: DigitheraLoginMsg, DigitheraLoginErr, DigitheraUploadInvoiceMsg and DigitheraUploadInvoiceErr. The models also rely on DeletedMsg, ModifiedMsg, DuplicateMsg, CampoObbligatorioMsg and OperatoreMsg with their Err counterparts. I still need to confirm in the renamed class that all of these exist with the same values. I'll also keep the odd spacing and formatting of the existing throws rather than reformatting, so the change stays easy to review.

Beyond this file, the rest of the sweep covers the exception class itself, the base controller and the response type. It also covers the ExceptionsType enum, where the old Evreren/EVREREN, Data/ODBC and Generic/GENERIC variants need to collapse into one set. That step probably changes the serialized type tag that clients see, and that deserves a look. In the controllers, the catch variable name eEvreren survives in at least one place. It's harmless, but I may tidy it. I should also grep for any remaining "Evreren" in strings, comments and config.

For tests, the build itself is the first check. Beyond that, a test should force each Digithera failure path, for example a null response or a non-200 status, and assert three things. The thrown type is RsaException. GetError() returns the same Digithera error code as before. The message starts with the same prefix and suffix text. At the controller level, a test should check that an RsaException becomes a 500 whose body carries the RSA_EXCEPTION tag, the original error code and the original message.